The position summary form has fallen out of step with the rest of the application. The position push notifications, the all-close request and the order-result helpers it relies on now live under different types and members. As a result, the form no longer subscribes to summary updates or sends a bulk close.

The all-close completion also treats the code "-2" as success, but the API reports success with a different code. A successful close therefore never shows the order confirmation.

The summary and the AutoSettlementSetting header also need one shared way to show server date text. Until all of this is fixed, the summary grid goes stale and bulk-close results are wrong.

Today the form hooks the static events PushPositionThread.UpdatePositionSummaryRate and UpdatePositionSummary in its setup and unhooks them in OnFormClosing. It reads payload fields such as _lstUpdateEvaluationPrice, _lstDelete, _lstInsert and _lstUpdate. Position updates now come from PositionUpdateManager, as the sibling order forms already show. Those forms subscribe to PositionSummaryChanged with PositionSummaryEventArgs. So I move both subscriptions to PositionSummaryRefreshed and PositionSummaryChanged, and read Summaries, Removed, Added and Updated. The delete, insert, update order inside UpdateData stays as it is, and so does the scroll save and restore around it. The handler method names stay as they are, so the designer and other wiring do not need touching.

The bulk close is the real behavioural fix. The click handler builds a ForLoop holder with a SendData helper and starts a BackgroundWorker. DoWork calls FrameworkCommon.OrderAllClose, and the completion handler compares the error code with "-2". The close now goes through JsonData.PCAPIAllExit. The holder and helper types it works with are ip and fj, whose member names (cfm, cfn, cfo, cfp, cfq, adn, ado, ads) are unclear but map one to one onto the old error code, message, counters, order list, handler, start, show and hide. I think it is better to compare with ApplicationErrorCode.API_ERROR_CODE_SUCCESS than to write in a new literal. The XML comment describes that as "6", but the constant keeps the meaning in one place if the API changes it again.

The other completion branches keep their shape. "0" shows the error dialog with the message, and any other non-empty code shows the get_package_data_fail text. Both then hide the delay indicator. m_iRunningWS is cleared on every path. An empty code still only hides the indicator, which I leave as it is.

ShowOrder now takes the fm report type in place of FxOrderReport. I update its comment and the DoWork comment so they name the types actually passed around. The chart namespace has moved from Penguin.Forms.Chart to Penguin.AppCode.Chart, so that using changes too. A Keys alias pins System.Windows.Forms.Keys, probably to head off an ambiguity with another Keys now in scope. There is also an alias to ThemeManager, like those the other forms take on. I still need to check that nothing else in this form referenced the old chart namespace.

For the date display, I add a public static helper on this form so AutoSettlementSetting can share it. It takes the server text ("2024.01.31" or "20240131", with or without time), a kind and a separator. Parsing goes through fn.afh, and formatting uses the fn.afg format provider, so digits do not follow the user's culture. It joins year, month and day with the separator and appends HH:mm:ss unless kind is 2. Null or empty returns empty. Text that fails to parse with FormatException or ArgumentOutOfRangeException comes back unchanged instead of throwing into a paint or refresh path. I only catch those two, so real faults still surface.

Tests should pin the helper's contract. Null and empty give empty. The dotted and compact forms with kind 2 give date only, with the separator honoured. Another kind appends a 24-hour time. Garbage text comes back verbatim. For the bulk close, a success code should call ado with the order ids and 3000 and should not hide the indicator. "0" and other codes should show the right message and hide the indicator. m_iRunningWS should end false in every case. Closing the form should leave no handlers on PositionUpdateManager.